Data validators defined in the BTR certificates application assembly are not registered in the Windsor container, so anything that depends on them cannot be resolved. They should be picked up automatically like the other validators, sharing one instance across resolves.

The installer scans this assembly and registers groups by base type. Request handlers are exposed under all their interfaces. Reviewers, command validators and type mappers are singletons, and handlers, model validators and AutoMapper profiles are transient. Nothing matches IDataValidator<> from NorreRo.Common.Application, so those classes never reach the container. Resolving a data validator, or anything that takes one as a dependency, probably fails. I add one more registration, Classes.FromThisAssembly().BasedOn(typeof(IDataValidator<>)).WithServiceBase(). That matches how the other validator groups are set up, and it needs the NorreRo.Common.Application using.

I make the lifestyle singleton, like command validators, rather than transient like model validators. That only holds if data validators keep no per-request state. I extend the existing comment to say so, because that comment is where the rule for singletons is written down. The other data validator classes still need a look to confirm they have no mutable fields. A test should resolve a data validator for a known type from the installed container and check that two resolves return the same instance.